The guided-setup scaled variable page hardcodes the fieldbus rule for when it appears (bit 128 of CM_HostData-Scratch_49). HART devices decide this differently, so the page can't be reused for them. The page should be shareable, with each device family supplying its own rule.

Today `CheckValidity` in this fieldbus page parses `CM_HostData-Scratch_49`'s `DisplayValue` as a uint. It counts the page as valid only when bit 128 is set, and then combines that with the scaled-variable option check. The guided-setup `GsScaledVariableViewModel` repeats the same parse with `0x80u` inline. I am moving that view model into a shared pages namespace and having it take a predicate over its `ParameterCache`, plus the names of the parameters it must read. Once that is done, the fieldbus wizard needs a check it can pass in that needs no page instance. So I am pulling the mask test out into a public static method that takes a `ParameterCache`, and having `CheckValidity` call it. That keeps a single copy of the rule instead of a lambda duplicating it at the call site. HART then passes its own predicate over its variables.

Behaviour here must stay the same. A value that fails to parse gives false, and the rest of `CheckValidity` is untouched, including how `isScaledVariableEnabled` is derived. The fieldbus wizard construction also has to change: it should pass the static check and `"CM_HostData-Scratch_49"` so that parameter is still registered for reading. Tests should pin that a value with bit 128 set returns true, a value without it returns false, and a non-numeric display value returns false.